The "Unknown control type." error is a hard-coded English string, and it repeats in several places across the control factory, controller and processor code. It should come from the project's shared localizable resources, so that it can be translated and kept consistent in one place.

This file has two switch statements over ControlType: one builds an empty control, and the other builds a control from an existing control plus a cast sequence of records. Both end in a default branch that throws ArgumentException with the literal "Unknown control type." The same literal appears in the controller factory's default case, which covers types that cannot be connected, and in the processor's default case. So there is no single source for the message and nothing can translate it.

I'll take the text from the Strings resource class in GarteMex.Logic.Resources through an UnknownControlType entry. Adding a private constant in each file would remove some duplication but still leave nothing to localize. Each file needs the using directive. The processor file puts its usings inside the namespace, so there a relative "using Resources;" is enough. I still need to check that the resource entry exists with the same English text. A test should pass an undefined ControlType to each factory and check that the ArgumentException message equals Strings.UnknownControlType.